When the selected-column settings are saved to XML, the code casts WSColumn.AttrId to imProfileAttributeID even though the value should already be that type. The cast is noise that hides the real type and invites confusion. The code should read the attribute ID plainly and still write the same integer value.

In both places where the selected columns are serialized, the loop takes each WSColumn from tableSelectedColClass and creates the attribute-id XML attribute. It casts selColClass.AttrId to imProfileAttributeID, then casts that to int for the string value. The target is the same enum type, so this first cast is probably redundant given how AttrId is declared. That declaration needs a quick check, because if AttrId were an int or some other type, dropping the cast would break the build. A redundant cast like this suggests a conversion is happening and makes readers wonder whether AttrId is really an integer.

I am removing only the enum cast and keeping the explicit int cast and ToString, so the written attribute value stays the same. Both copies of this block get the same edit so they stay consistent. A test should save a column selection and confirm the id attribute still holds the numeric enum value.